The settings-loading code in the main form and the two text search routines are cluttered with redundant casts. Every registry default is explicitly cast to object, often with extra parentheses, and values that are already integers, such as the rich text box's selection start and selected text length, are cast to int again. This makes lines long and hard to scan, and it hides the one cast that matters: the unboxing of each registry value. The code should read cleanly, with no change to what is restored from the registry or how searching behaves.

Right now the constructor and Form1_Load read every saved setting through Save_Reg.GetValue, and each default is written as (object)0, (object)(-1), (object)(1), (object)("") or (object)(System.IO.Directory.GetCurrentDirectory()). The results are then cast to int or string. In text_search_back and text_search_forward, richTextBox1.SelectionStart and richTextBox1.SelectedText.Length are cast to int as well, including inside the comparison that detects when Find has left the selection unchanged.

None of these casts does any work. GetValue takes its default as object, so an int literal is boxed implicitly and a string already converts to object. SelectionStart and Length are already int. The noise comes from the casts alone. The real problem is readability. Lines like the Point built from "left" and "top", or the eight Color.FromArgb calls, are hard to compare at a glance, and the unboxing cast on the return value is the cast that can actually fail. It is lost among the useless ones.

I plan to drop only the casts on the arguments and on int properties, and to keep the leading (int) and (string) on every GetValue result. Those are required, because GetValue returns object. I considered wrapping the reads in a small typed helper, which the repeated pattern seems to invite. But that would add a new member, spread the change further, and change the shape of the code beyond a cleanup. Removing the redundant casts keeps each call site recognisable and the behavior the same.

I need to be careful with the negative defaults. (object)(-1) did not need parentheses to parse as a cast of a negated value. As a plain argument, -1 is simply an int literal, so writing -1 and -16777216 directly is correct. The default values themselves must not change. These are 0 for the calendar position, "text_ret", "col_pos" and "main_pos", 1 for "AutoSave", "maintool", "colortool" and "Cal", -1 for the unsaved window position and size and the background colors, -16777216 for the foreground colors, and 3, 25 and 3, 0 for the toolbar positions. The empty string default for "temp" and the current-directory default for "dir" also stay as they are. If a stored value has an unexpected type, the unboxing cast behaves exactly as before, because that cast is untouched.

Nothing else should need to change. The call to toolTextReturn_Click, the Parent switches on col_pos and main_pos, and the search loops keep their logic. In the search routines, the variables l_iCursorPoint, l_iSelectLength and l_iEndPoint are still declared as int, so they get the same values without the cast. Other places in the project probably use the same (object) default pattern, and they are worth a look for consistency. I'll leave them out of this change to keep it focused on this file.

A test should pin down that loading with an empty registry key produces the same defaults as before. The window keeps its designer location and size, both toolbars are visible, the foreground swatches are opaque black and the background swatches are opaque white, and autosave and the calendar are on. A second case should write known values and confirm they are restored. For search, forward and backward searches over text with repeated matches, including a selection that already equals the search string, should select the same ranges as before. The build should also compile without new warnings.